The local-file stub for R75 lookups names its variables misleadingly: the result object is called `responseRequest` and the file contents `s`. The same kind of slip appears elsewhere in the client, with names like `strktur`, `rsponse` and `xmlData` for a plain error message. I want these renamed to say what they hold, so the code is easier to read and review, with no change in behaviour.

Right now `HentR75` builds an `R75ResponseData`. If `_filePath` is non-empty it reads the file, deserializes it into `PersonKontrolOplysningHent_OType` and sets that as the response. Otherwise it sets an empty `PersonKontrolOplysningHent_OType`. Then it throws `_exception` if one is configured, and returns the object. The logic is fine. The problem is the names. `responseRequest` calls a response a request, and `s` tells nothing. I rename them to `responseData` and `text` and leave the control flow alone: the order of set-then-throw, the null/empty path fallback and the deserializer call all stay the same.

I fix the same kind of slip in the related files while I'm there. `strktur` becomes `struktur`, `rsponse` becomes `response`, and in `FromException` `xmlData` becomes `message`, because it is plain exception text and not XML. One related change goes slightly past renaming. `FindSelvangivelser` compares against `R75Client.DanskeIndkomsterOgFradragIdentifikator` instead of a bare "20". That constant has to hold "20" for behaviour to stay unchanged, so I should check it. Existing tests should pass untouched. A test that pins down the empty-path fallback and the throw-after-populate order would be cheap to add.